The gauge control's code uses names that say the wrong thing. A font field called font10 is built at size 7. A black pen called blackPen10 is 8 wide. The orange pen is spelled oragepen10. The local holding max minus min of the scale is called just value. Someone reading the drawing code is misled about sizes and about what the angle math divides by. The same kind of naming trouble shows up elsewhere in the project. I want the names to match what they hold, and nothing the gauge draws should change.

The gauge component draws a fixed scale once into a cached base bitmap. For each of the 101 steps it draws a colored segment and uses the thresholds to pick a pen: green, orange or red. On every tenth step it adds a black major tick and a red text label. Then, each frame, it draws the needle over that cached scale. Several field names here contradict what they hold. font10 is constructed with size 7. blackPen10 is constructed with width 8f. oragepen10 is a misspelling. In both the scale-building method and the needle-drawing method, a local named value holds setting.maxValue minus setting.minValue. The angle formula then divides by value, so it looks like the input is being divided by itself.

None of this is a runtime fault. The cause is naming that drifted from the constructor arguments. It matters because someone tuning the gauge's look will trust font10 or blackPen10 and get the wrong idea of what is on screen. I will rename them to font7, blackPen8 and orangePen10, and rename the local to span in both places it appears. I will not go the other way and change the sizes to fit the old names, because that would alter the drawn output. The point here is to keep the output exactly as it is.

Every private rename has to be followed through the whole file. The Dispose method builds an array of IDisposable fields by name, so oragepen10 and blackPen10 there must become the new names. The DrawString call uses font10, and the segment color choice and the major-tick DrawLine use the pens. The compiler will flag any use I miss, since the old identifiers will no longer exist. font10 is a private static field, so it can only be used inside this class. I still want to search the file for it rather than assume it is used in only one place.

The same kind of cleanup applies to other files, and I am doing it together with this one. The settings class has a public static property karmalR that returns _kalmanR. It becomes kalmanR, and because it is public, every caller of it has to be updated. The graph control has a public setter curveLineWitdh, which is misspelled and gets the same treatment. A directory-creation flag called okay is set to true on failure, so it becomes failed. The rest are local renames with no effect outside their methods: my_g, trueSampleCount, mph, the Continuous booleans, intF, handle and the coefficient names.

On edge cases: the thresholds stay as they are. With min 0, warn 60 and crit 80, the segment at 60 is still green and the one at 61 is orange, because the comparisons are untouched. The clamp on input against maxValue does not change either. The comment about a zero span (maxValue equal to minValue) still holds. The rename makes the divisor easier to see, but handling that case is a separate change. The tick-label format still depends only on maxValue.

For testing, the main thing to pin down is that the rendering is identical. I would capture the base bitmap and a needle frame before and after for a few settings, for example 0 to 100 with warn 60 and crit 80, plus a range below 10 so the two-decimal labels show. Then I would check that the images match pixel for pixel. A clean build confirms that every caller of kalmanR and curveLineWidth was updated. A quick check of the directory-creation path, in both the success and failure cases, confirms that _fileFolder is set only when creation succeeds.